The spectate camera stops working after the first death. On the first death, pressing Fire moves the camera to the next player on the field. After the player respawns and dies again, the same press does nothing and the camera stays where it is. Spectating should behave the same on every death, not only the first. Players who die more than once in a match lose the ability to follow teammates or enemies. The existing test never caught this, because it switched the camera on by hand and only did so once.

SpectateCamera hooks the "Fire" PressDown event to UpdatePlayers once, in its setup code just after it reads the starting euler angles. OnEnable only resets activeOrbit and selectPlayer. The camera is switched on and off with each death and respawn. Once the listener is lost, probably through whatever teardown runs when the camera is disabled, nothing adds it back on the next enable. I'll move the AddEventListener call into OnEnable, so each activation registers the listener at the same point where the orbit and selection state are reset. I still need to check the disable path. If nothing removes the listener there, registering on every enable could stack duplicate handlers, so a single press would advance more than one player.

The current test calls SpectateCamera.SetActive directly, so it never goes through a real death and never goes through a second activation. I'll drive it through the real death path instead. The test waits, then sends a server "PhotonDamage" RPC for 100 from the enemy's owner to the player. It then looks up the static instance and checks the camera's starting position, which I expect to be (-2, 1, -15) on this path. It presses Mouse0, checks that cam.target is the enemy's transform, and waits again so the player respawns.

The test runs all of this twice. Mouse0 has to be released after each press, or the second press never registers as a PressDown. The wall-occlusion check, which keeps the 4.65 distance to the enemy, runs only on the first death. The wall is destroyed afterwards so it cannot change the second death's starting position. The key assertion is that the enemy becomes the target on the second death.